In the in-game menu, opening the Load dialog and pressing OK without picking a save closes the panel but leaves the game stuck in the dialog's UI state. Pressing Return afterwards can then misbehave. Closing the dialog this way should put the UI back to normal input, so play can continue.

In InGameMenuController, the handler that runs when the load panel closes destroys loadMapPanel and stops the title music. When a file name is set, the load that follows probably resets the UI state. When loadFileName is empty, nothing restores UIStateManager to UIState.Normal or clears m_activeDialogType. The manager is left thinking a dialog is still up and swallows or misroutes input. I reset both only in the empty-name branch, right after the panel is destroyed. I leave the non-empty path alone because the load flow probably owns that transition, and resetting there could race with it; that still needs a look.

The test goes in MainSceneTests. It starts the sandbox, opens the menu, clicks Load, then clicks ButtonOk on SaveMapPanel(Clone) with no save selected and waits a few frames. It checks that the panel is gone and the state is Normal. It then sends Return and asserts that no errors were captured, which catches the stale-dialog input path.